NoPaddingTextView's upward text shift is computed from where its parent RelativeLayout sits rather than from the parent's size. Text that sits in a parent placed lower in the layout gets pulled too far up. The shift should depend only on the parent's height and the view's height.

In OnDraw the view casts its parent to RelativeLayout and takes parent.Bottom as the reference. It subtracts its own Height from it and translates the text up by half the difference. Bottom is the parent's bottom edge in its own parent's coordinates, so it includes the parent's Top offset. The same control gives a larger shift whenever its parent is not at the top of its container, and this is the wrong offset. The existing comment even admits this. Using parent.Height fixes it, because Height equals Bottom minus Top. I considered measuring from the parent's padding or the view's own position, but the stated goal is simply the gap between the parent's height and the view's height, so Height is the direct match.

The null-cast behaviour stays as it is: OnDraw still assumes a RelativeLayout parent. I'll update the class summary and the worked example so they talk about height. A test should place the parent at a nonzero Top and check that the translation depends only on the heights. With a parent height of 120 and a view height of 80, the text should move 20 pixels up.